The monitoring view model works, but its names make it hard to read and review. The selected job id lives in a public field called `JobidTask`. A public property called `Statusa` holds a task state. Locals are named `mapping`, `m`, `taski`, `StatusSchedular`, `cd`, `lrd` and `users`, and these names hide what the values are. I'd like everything renamed so each name says what it holds: the selected job, the matching jobs, the scheduler status, the registration date and the last run time. Run, stop, detail navigation and the job list must behave exactly as they do now.

Today the view model keeps the id of the last row picked through SelectRow or opened for monitoring detail in a public string field, `JobidTask`. The run and stop handlers both use the id passed with the command when there is one, and fall back to that field otherwise. They filter the stored jobs into `mapping` and loop with `m`. For each match they look the task up in the TaskScheduler as `taski` and copy its state name into `StatusSchedular`. Run refuses when that string is "Running", and stop refuses when it is "Ready". Initialize builds the grid rows. It writes each task's registration date into `cd`, its last run time into `lrd`, and its state into a public property `Statusa`. It also reads `job.isSitesSelected` into `users` and never uses it.

The code is correct as far as I can tell. The names are the problem. `JobidTask` reads like a task object, not the selected job's id. `Statusa` has a stray letter. `cd` and `lrd` force the reader to go back to the assignment to learn which date is which. That matters here because the row puts the registration date into BackupPath and the last run time into BackupType, and the short names make that mapping even harder to check. `users` holds a boolean about sites, so its name is actively misleading.

I'll treat this as a pure rename. The field becomes `SelectedJobId` and the property becomes `State`. The locals become `matchingJobs`, `job`, `task`, `schedulerStatus`, `registrationDate`, `lastRunTime` and `isSitesSelected`. I won't restructure run and stop, even though they duplicate the same lookup block. Pulling that into a helper, or comparing TaskState values instead of strings, would change more than the request asks for and make review harder. Keeping the "Running" and "Ready" string comparisons, the date sentinels and the "N/A" fallbacks byte-for-byte the same keeps the behavior identical. I'll also leave the unused `isSitesSelected` local in place, just honestly named.

Two of these names are public, so a rename can break callers that the compiler won't always catch. I still need to search the project for `JobidTask` and `Statusa`. C# references will fail to build, which is easy to fix. XAML bindings to `Statusa` would only fail quietly at runtime, so those need a careful look. The grid probably binds to the row's Status column, but I shouldn't assume that. I also need to confirm that the class has no other member called `State` that would clash.

Inside run and stop, the new loop variable `job` and the local `task` must not shadow anything in scope. The methods take `jobId`, and nothing else called `job` or `task` is declared there. In Initialize, `task` already exists and stays as it is. The property name `State` alongside the `TaskState` enum type compiles fine, because `TaskState.Unknown` and `TaskState.Running` stay fully qualified.

Tests should show that behavior did not move. Run and stop with an empty argument and no selection should still show "Please Select Job First". An id passed with the command should win over the stored selection. Run should be refused while the task is Running, and stop should be refused while it is Ready. In Initialize, a job with no scheduler task should get Unknown status and "N/A" for both dates. The listed sentinel last run times should also show as "N/A". A Paused schedule should still show "Paused". The running counter should go up only for tasks in the Running state.